The mail-sending code in the query layer wraps the SMTP port in a needless conversion when it builds the client. Along with the other tidy-ups across the project, this redundant noise should go so the code reads plainly without changing how mail is sent.

When the code builds the SmtpClient, it passes Smtp as the host and Convert.ToInt32(Port) as the port. The SmtpClient constructor takes a string host and an int port. If Port is already an int, which is probably the case, the conversion adds nothing and only suggests a string or other type that the reader has to check for. I am dropping the wrapper and passing Port directly. This fits the rest of the cleanup: shortening fully qualified type names, renaming getPaymentConfirmation, and removing a field initializer that the constructor overwrites anyway.

The one thing to confirm is Port's declared type. If it were a string, the code would stop compiling, so the compiler will catch that; no runtime edge case changes. Credentials, the SSL setting and the HtmlDecode of the body stay as they are. A test only needs to check that a message still goes out through the configured host and port.